The troop research code is hard to follow. In both the main and sub research slots, the time elapsed since research started is held in a local called `num`, and the remaining research time is held in a local called `key`. Neither name says what the value is, and `key` suggests a lookup key instead of a duration. Readers have to trace the arithmetic to learn that one value is an elapsed duration and the other is the time still left before the timer fires. The names should describe the values so the slot logic reads plainly. Behaviour must not change at all.

In each research-time setter branch, for the main slot and for the sub slot, the code asks `JWWW.instance.serverTimestamp.GetDuration` for the time elapsed since the stored start time and puts it in `num`. It then fetches the next upgrade `TroopProductTable` and computes `upgradeTime - num`, or 0 when there is no table, and stores the result in `key`. That value sets `isResearching` when it is greater than zero, and it is passed as the last argument to `TimerManager.instance.AddTimerItem`. The comment above the calculation already describes `key` as the remaining time, with a worked example of 600 minus 650 elapsed. So the code only needs names that match what the comment says.

I'll rename `num` to `duration`, matching the `GetDuration` call that produces it, and `key` to `remainingTime`, matching both the comment and its role as the timer length. I considered inlining the subtraction into the `AddTimerItem` call, but the value is also used in the `isResearching` test, so a named local stays. I also thought about simplifying `(remainingTime > 0L) ? true : false` to a plain comparison. I'm leaving it alone so this stays a pure rename and is easy to check. The sub-slot branch has its own comment saying it mirrors the main slot, so I'll give both blocks the same names to keep that true.

Edge cases are untouched because no expression changes. A missing table still gives 0 and clears the slot without a level-up. Elapsed time past `upgradeTime` still gives a value of zero or less, which means the research is finished. The BUILD-mode check and the `IsTimerExist` duplicate guard stay as they are. Both names are locals declared inside the `else` blocks, so there is nothing to update elsewhere. I should still confirm that neither block already declares a `duration` or `remainingTime` in an enclosing scope, because that would be a compile error.

No new test is strictly needed. If coverage exists or is added, it should pin down that for each slot a start time with elapsed time below `upgradeTime` registers a timer of exactly `upgradeTime - elapsed` and sets `isResearching`. It should also check that elapsed time at or beyond `upgradeTime`, or a missing next-level table, leaves `isResearching` false and registers no timer.